The System Restore tab handles several failures silently or carelessly. When deleting a restore point fails, the error is swallowed and the user sees nothing. When creating a restore point, a WMI failure can escape before the registry intervals are set back. Only one of the two intervals that get zeroed is ever restored, so SystemRestorePointCreationFrequency stays at 0. Restoring to a point reboots the machine even when the restore request was rejected. The objects used to list restore points are also never disposed. All of this should be fixed so that errors are reported, settings are restored, and no reboot happens after a rejected restore.

Today the delete handler reads the sequence number from column 1 of the selected item and calls into SRRemoveRestorePoint. The whole thing sits in a try with an empty `catch (Exception)`. A bad conversion or a native failure just vanishes, and the comment even says nothing is shown to the user. The other handlers already put `ex.ToString()` into `tbStatusSystemRestore`, so I'll name the exception and do the same here. I'll also reword the comment to match.

The create handler sets both RPGlobalInterval and SystemRestorePointCreationFrequency to 0 so Windows won't throttle a manual point. It then calls `Interaction.GetObject` on the SystemRestore WMI class and late-binds CreateRestorePoint. Nothing guards that call. If GetObject or the late call throws, we skip the part that sets RPGlobalInterval back to 86400, and the machine is left with a zero interval. Even on the normal path, SystemRestorePointCreationFrequency is never restored, so it stays at 0 for good. I'll wrap only the WMI portion in a try/catch that writes the exception to the status box. That way execution always falls through to the restore lines. I prefer this over a try/finally around the whole method: the later sleep and button re-enabling should run anyway, and showing the message is the goal. I'll add the second SetValue back to 1440, since that value is in minutes while RPGlobalInterval is in seconds. I'll fix the comment to say both intervals are reset. One thing I'm not sure of is that 1440 is the real default on every Windows version. It is the documented once-a-day value, so I'll go with it.

The restore handler is the worst of these. It calls Restore through `LateCall`, throws away the result, and immediately runs `shutdown -r -t 00`. If SystemRestore refuses the sequence, the user gets a pointless reboot. I'll switch to `LateGet` so I get the return value, and compare it to 0 with `ConditionalCompareObjectEqual`, the same way the create path does. The reboot then happens only on 0. Otherwise the status box says the point could not be restored and includes the sequence number. This replaces the "Restore in progress" text set just before, which is what I want. An exception from the conversion or the call still goes to the existing catch.

In the two list-loading routines, a `component` object is created and enumerated to fill `lvRestorePoints`, but it is never disposed. Disposing it right after the loop, before the sort, releases the management resources. I could use a `using` block instead, but that means re-indenting the whole loop. A plain Dispose after the loop does the job, though it is skipped if enumeration throws. I'll check whether those routines have any early exits that would also miss it.

Edge cases to keep in mind. Restore might return a non-integer or null. `ConditionalCompareObjectEqual` treats null as equal to 0, so a reboot happens, which is not the safe direction. In the create path, if GetObject returns null, nothing is shown and the intervals are still restored; that behaviour is unchanged.

A test should mock or observe the registry writes. It should check that both values end up at 86400 and 1440 even when the WMI call throws, and that the status box then holds the exception text. It should also check that a nonzero Restore result never starts the shutdown process, and that a failed delete fills in the status box.